The scoring screen's switch statements over the scoring type repeat the label `ScoringTypeEnum.judgeByUser` many times. Several branches that should belong to other scoring types are all keyed to that one value. C# rejects duplicate case labels, so the UI does not build. Even if it did, the per-sheet mark-choice logic and the criteria-table logic could never be reached. Each branch needs to be tied back to the scoring type it was written for, so that judge-by-user, plural-mark-choice and point-addition questions are each scored, cleared and reloaded correctly.

Today the scoring, clearing and reload switches in this file each list `ScoringTypeEnum.judgeByUser` more than once. In places it shares a group with the "●型" label. Elsewhere it heads separate branches that do quite different work. One kind of branch maps a panel index to a sheet block, `index / GroupDrs.Length`, and then looks up `sheetOrderNumber`. Another passes the current cell string into the scoring criteria so it is updated rather than replaced. A third calls `ScoringCriteriaIF.GetScoreFromScoreString` with `scoringCriteriaTable`. A switch cannot carry the same label twice, so this does not compile. The meaning of each branch also lives only in its body and comments, not in its label.

The cause is that distinct enum members were collapsed onto one name. I plan to restore each label from what its body does. Branches with the block-to-sheet mapping, and the full-width-circle press handler that sits with them, become `judgeByUser_PluralMarkChoice`. This matches the companion handler elsewhere, whose "1-9日採点正点数採点書式なし" branch uses the same per-sheet mapping and is moving to that member as well. Branches driven by the criteria table or by `GetScoreFromScoreString` become `pointAddition`. The other settings file's comment, "scored through the criteria table rather than through the mark symbols", supports that mapping. Where a second `judgeByUser` only duplicates the one grouped with "●型" and shares its body, I drop it rather than guess a new member. That keeps the existing symbol-based path via `CreateCellValueToScore` and `CreateScoreToCellValue` for plain judge-by-user.

I could invent a catch-all default, or merge every judge-by-user variant into one branch. Both would throw away behaviour that differs by type: the per-sheet symbol placement for plural mark choice, and the criteria string for point addition. Re-keying the labels keeps every existing body as it is and changes only which value reaches it.

Edge cases need a look. In the selection-clear path, `PluralMarkMatchFull` now falls through together with `pointAddition` to empty the cell string, which seems right since neither needs per-sheet work. In the reload path, `PluralMarkMatchFull` stays grouped with `judgeByUser` on the symbol-based conversion. The plural-mark-choice branches index into `sourceDataTable` by sheet order, and elsewhere a comment notes that `First()` throws if no row has that `sheetOrderNumber`. Routing real plural-mark-choice questions there makes that path live, so the row data has to be present. The same duplicate-label problem appears in sibling files. These include the handwriting-scoring visibility switch, the button-press handler with its old ABC branches, the settings switches, and the `RotateEnum.Right0` duplicates in rotation handling. All of these have to be corrected together for the project to build.

A test should first confirm that the project compiles. Then, for each of judgeByUser, judgeByUser_PluralMarkChoice and pointAddition, it should check that scoring a panel, clearing it and reloading it produce the expected cell string and score. A point-addition score should come from the criteria table. Plural-mark-choice should write to the correct sheet block. Plain judge-by-user should round-trip through the symbol strings.